Generating the encoded symbols for this barcode crashes when the checksum is disabled, because the check-digit lookup returns nothing. With the checksum turned off, the barcode should still encode, just without a check digit, so users who disable it get valid output instead of an exception.

Right now the method builds the symbol string from start, an FNC1 character, "01", the data, a one-character checksum and end. It takes the checksum from the first element of what GetCheckSumSymbols returns. The existing comment says that array is null when enableCheckSum is false, so indexing it throws, and there is currently no way to produce this barcode with the checksum disabled. The fix is to treat a null result as "no check digit" and put an empty string in its place. Everything else stays in the same order.

I could instead test enableCheckSum directly. But GetCheckSumSymbols is the thing that decides whether it returns null, so checking the returned value keeps this method tied to the real condition and does not duplicate it. I also need to update the comment so it describes the new behaviour rather than warning about the crash.

A test should encode some data with the checksum disabled. It should assert that no exception is thrown and that the result is start, FNC1, "01", the data and end, with nothing in between. A second case with the checksum enabled should still show exactly one check character placed after the data. A non-null but empty array would still fail on the index. GetCheckSumSymbols probably never returns one, but that is worth a quick look.